The remote-connection menu code builds its Wi-Fi and "forget" entries through temporary locals that are used once and then dropped. This is part of a wider pass removing redundant variables and assignments. Behaviour must stay exactly the same: same headers, same toasts, same forget entry.

Right now the menu builder stores the Wi-Fi action in a local named wifi and adds it to items on the next line. When remoteTarget is non-null, it does the same with a local named forget. Neither local is used again, so they only add noise. Other files in this cleanup have the same pattern: a value assigned and then overwritten, a one-element array, fully qualified System names. So I'm folding each Action call straight into items.Add and not inventing a helper.

The header logic stays untouched. WifiAddress wins over TailnetAddress, and only the part before the first colon is shown. The async handler stays the same too: a working toast for 20, then the message for 6. The forget entry still appears only when a remote target exists. Item order is unchanged, with Wi-Fi added before forget and then quality, so nothing else has to move. A test, if one exists, should check the menu headers and order with a target set and with none.